The simulator test suites for the AI-7280 and AI-5620 are unreliable. Helpers that look through a unit's detected signals can fail when a new detection arrives while a test is still reading the list. Several tests also depend on tight timing windows, long ringing cycles or exact identity strings, so they fail for reasons unrelated to the behaviour under test.

I want detected-signal lookups to tolerate detections that arrive during a read. I also want the suites cut back to tests that check instrument behaviour dependably, so a red run means a real regression.

Most assertions in these tests go through `Seen(Of T)`. Today it casts the `DetectedSignalList` to `IDetectedSignal` and filters by type, which means it enumerates the live list. Tests call it inside `Within(...)` polls while the other unit is still reporting detections. If the list's enumerator is the usual kind that refuses changes during iteration, a detection that lands mid-read makes the helper throw instead of returning. That would give intermittent failures in any test that polls for a signal, even when the instruments behave correctly.

I will make `Seen` read by index. It takes `List.Count` once, reads each item through `List.Item(i)`, then filters with `OfType(Of T)`. This is a snapshot of what had arrived when the call began. Later arrivals are simply missed, and the next poll picks them up. Locking around the read would need a lock that the list exposes, and I would rather not depend on that. Copying the list through its enumerator has the same problem as now. The index approach assumes the list only grows during a test. If something cleared it between reading `Count` and reading an item, an index could go out of range. Nothing in these tests resets the list while polling, but that assumption is worth checking. I will change the doc comment to say why it reads by index, because "in time order" no longer describes the reason for its shape.

The second problem is tests whose pass/fail depends on the host's timing more than on the instruments. The Examples region in the AI-7280 tests copies the COExamples and Sweeps samples. Its checks are narrow. The caller ID gap must fall between 150 and 250 ms after the ring. The CAS-to-FSK gap must be 20 to 80 ms. The noise test samples the AI-5620 meter every 5 ms and expects exact noise levels inside 60 ms windows, plus a stop report within 95 to 105 ms. The sweep sleeps 150 ms per step and expects the TE meter to have settled on each frequency. These tests repeat example code, and they are the most sensitive to scheduling jitter, so I will drop the whole region. That includes the `CallerIDs` and `ElongateStopBits` helpers, which nothing else uses. Caller ID decoding is probably still covered elsewhere in the suite, but I need to confirm that rather than assume it.

The NorthAmerican case in `RingingCadenceReachesTheAI5620` runs a 2 s burst followed by a 4 s gap, which makes it the slowest case in the theory. It checks nothing that Single, Double and Triple don't already check for a single on-time, so I will remove the `InlineData` and its `Select Case` branch together. A leftover branch with no data would just be dead code.

On the AI-5620 side, two more tests go. `GeneralShowsModelUnitAndConnection` pins the unit ID and a USB connection string that includes a serial number, and those are simulator details rather than behaviour. `TerminatedLevelSetsToneAFromTheACImpedance` assumes `FixedImpedancesAvailable(1)` is the German ZR impedance and asserts the meter level to three places. Its region name lists "terminated levels", so the name has to change once the test is gone.

After the change, the remaining tests that poll with `Seen` should keep passing when detections arrive during a poll. Single, Double and Triple cadences should still report the expected burst and gap durations. A focused check would call `Seen` repeatedly while a generator is producing detections and confirm that it never throws and that its count never goes down.